The bills-of-exchange slip code refers to `TipoOperazione` and other enum members by inconsistent names. In this file, the unpaid-bill path uses `InsolitoEffetto`, which is both a misspelling and out of line with the other operation names. The enum names now need to match everywhere, so that each operation (presentation, acceptance, collection, recall, unpaid) is referred to by one clear name and the Distinte code builds and reads consistently.

In this file the unpaid-bill path refers to `TipoOperazione.InsolitoEffetto` in three places. Two are in calls: one passes it to `GeneraIncassoInSospensione` after the per-distinta accounting and before the commit, and one passes it to `CreaRigaClienteApertura` when the customer reopening row is built. The third is the default that the two-argument `sqlScadenzeSelezionate` overload forwards to the full overload. Elsewhere in the namespace the same concept is being settled as `TipoOperazione.Insoluto`. For example, the commento switch and the riferimenti logic already branch on `Insoluto`, and the posting form is moving from `Insoluti` to `Insoluto`. So this file has to follow the renamed member, or the project probably won't compile once the old names go.

The fix is a straight rename to `Insoluto` at each use, with no change in behaviour. I'm not adding an alias or a mapping layer, because that would keep two names for one operation. Sibling files get the same treatment (`Presentazione`, `Accettazione`, `Incasso`, `Richiamo`, plus `ContabilizzataParziale` and `TipoFamigliaDocumento.Nessuno`). If the enum's numeric values are stored in the database, they still need a check that they stay the same. The key point is that the value flowing into `CreaRigaClienteApertura` now matches the `Insoluto` case that builds the "insoluto" comment and references. A test should contabilize an unpaid slip and assert that the reopening row, the sospensione incasso and the selected-scadenze query come out as they did before.